The shooting test helpers leave state behind between tests. Ready hands back a player with no gear and an empty inventory, but any eitr an earlier test gave stays on the player. Eitr-bow tests can then pass or fail depending on which test ran first, and a test that checks the bow refuses to draw without eitr cannot be trusted. Setting eitr is also only possible from inside the eitr bow tests, not from other shooting tests. A fresh player should start with no eitr, and every shooting test should be able to set it. The helpers can also be made shorter while they are touched.

Ready starts the session, unequips everything, clears the inventory and puts the player at the origin facing along z with the requested pitch. It never touches the private m_eitr field on Character. So after a test calls its own SetEitr with 20, the next test that calls Ready inherits that eitr. The eitr bow tests are being rewritten to check whether a draw begins, so the starting eitr has to be known, and Ready should reset it to zero along with the rest. Resetting it before unequipping keeps the order simple: the player is back to a clean state before any equip logic runs.

The reflection setter lives privately in EitrBowTests. I'll move it into Shooting as an internal helper that writes m_eitr through AccessTools. Ready can then use it and any test can set eitr. Tests will import Shooting with a using static, so the helpers can be called without the class prefix. The EitrBowTests copy has to go, since the shared helper in Shooting now does the same job.

While I'm here, I want to tighten the rest without changing behaviour. Loose can take a plain array snapshot and use Except instead of building a HashSet; it still returns the first projectile that wasn't there before the tick, or null. Clear can match on Transform.name, which is the GameObject's name, and destroy each transform's gameObject, still returning the count. Dummy currently takes a distance and sets its health to 1000. The only caller I'm updating, the frostfire test, uses 8, so I'll fix the dummy at Vector3.forward times 8 and have that test set m_health and SetHealth itself, since its damage arithmetic starts from 1000. Any other callers of Dummy(distance) probably need the same update. I still need to look for them.

As for tests, the eitr bow test should give a known eitr and check that the shot takes the first eitr-arrow stack even though wood arrows are equipped. A draw check should also show that with zero eitr after Ready, no draw begins. The frostfire test should still see 1000 minus 65, 25 and 25, and exactly one vfx_FrostOrbs clone. The arrow recovery tests should still count dropped arrows through Clear. Each test should end by calling Ready so the next one starts clean.